The e-invoice print path breaks on several ordinary invoices. The financial year is fixed at "21-22", so any bill from another year gets the wrong label. Checking for multiple tax rates can hang the run or leave a reader open. A sales return with no original bill date produces a broken query. The special "-1" item is not treated as special. The outstanding-bills note printed on the invoice never lists any bills. The financial year should come from the voucher date, and each of these cases should print correct data without hanging.

The financial year string is a literal "21-22". Every invoice is labelled with that year no matter when it was raised, and it silently goes stale each April. The year runs April to March, so I can take lVdt, shift it back three months, and format that year and the next as two-digit "yy" values joined by a hyphen. A January to March date then falls into the year that began the previous April, and an April date starts a new one. I prefer this to reading a setting from the defaults table, because the voucher date is already at hand and needs no new configuration.

The multirate check has a real hang. In the branch that counts rates, the loop runs while dr1.HasRows. HasRows never changes, so any reader with rows spins forever and never moves the cursor. The loop has to advance with Read(), and then totTrate counts actual rows. That reader is also left open before dr1 is reused. The boolPrintMr2 branch opens its own reader and leaves it open too. I'll close dr1 after the rate block and again inside the boolPrintMr2 branch. An open data reader on the same connection would probably make the next ExecuteDataReader fail, so this matters beyond tidiness.

Two comparisons are wrong in quiet ways. dr2["itemc"] != "-1" compares an object with a string by reference. It is effectively always true, so the "-1" item still goes to fifoReader.Read() and the BatchRef check. Comparing its ToString() fixes that. For sales returns, the serial-number query swaps lVdt for lPDt whenever the two differ. When lPDt is empty, that swap blanks the date out of the SQL. The swap should happen only when lPDt has a value.

The BillTypes builder only appends a bill inside the lPrintType > 1 branch, and lPrintType is only incremented there too. Unless something outside this block already pushed the counter past 1, the list stays empty. I'll keep the comma inside the guard, so it only separates entries after the first. The append and the increment move outside the guard, so every outstanding bill is listed. I'll also move the itemc assignment to the end of the non-multirate block, after mrp is set. It still holds the same value from dr2. I need to check that nothing between the old and new spots reads itemc.

Tests should cover the financial year on both sides of the April boundary, for example a March date and an April date in the same calendar year, and a date in a year other than 2021. A line item with several matching tax rows should finish without hanging and set Multirate as expected. A sales return with an empty lPDt should keep the original date in its query. Item "-1" should skip the fifo batch handling. A party with two or three outstanding bills should print all of them, comma-separated, with no leading comma.